The business-layer code that runs select queries through the DAL casts each result to a concrete List. As the code comments admit, this throws InvalidCastException if the DAL ever returns a different list type. Callers should get the result as a List directly, so the compiler checks the types and no runtime cast can fail.

Today, in this file, the item-detail query result is cast to List<ItemDetailFlatDTO>, and the alias query result is cast to List<ItemAliasDTO> before it goes onto itemDTO.ItemAliasDTOs. The comments next to both spots say the cast only works because the DAL happens to return a List. The same pattern recurs across the BLL: ItemAlias, Lot, Stock, BOM, MMHead, StockReservation and QualityParameter. The root cause is probably that ExceuteSelectQuery is declared with a less specific return type than it really produces. I plan to have the DAL declare List<T> and drop every cast. Wrapping each call in .ToList() or new List<T>(...) would also work, but it copies data on every query and hides the contract.

Every caller in the project needs a look so that none is left casting or expecting the old type. The nearby comments about the cast assumption become stale and probably need rewording. The file should compile without casts. A query that matches no aliases should still give an empty list, not null, for ItemAliasDTOs.